Several helpers in the shared utilities misbehave on edge cases. The iTunes check crashes when the registry key is absent instead of reporting that iTunes is missing. An FTP directory listing that comes back empty throws instead of returning an empty result. A failed or stopped FTP download leaves a partial file that callers take as complete. Cancelling a download throws. The backslash-doubling helper always returns an empty string. An external process run with redirected output can hang. Each should behave predictably, release its connections and streams, and leave no misleading files behind.

Starting with the iTunes check: when the COM route fails, the code reads ProgramFolder from the registry and calls ToString on the result. Registry.GetValue returns null, not the supplied default, when the key itself does not exist. So the most common "not installed" case ends in a NullReferenceException. Wrapping the call in Convert.ToString turns null into an empty string, which string.IsNullOrEmpty already handles. A null check would also work, but this keeps it to one line.

The process launcher redirects both standard output and standard error but only reads output to the end. If the child writes enough to stderr to fill the pipe, it blocks on that write while we block waiting for stdout to end, and neither side moves. Reading both streams asynchronously is the fuller fix. Since nothing consumes stderr here, I simply stop redirecting it, and the stdout read-to-end stays as it is.

In the FTP listing, the response and reader are locals inside the try, closed only on the happy path. Any exception, including the WebException the catch turns into null, leaves the connection open. An empty listing is its own trap: LastIndexOf('\n') gives -1, Remove throws ArgumentOutOfRangeException, and that escapes the WebException catch. I hoist both objects out of the try and close them in a finally. I guard the trailing-newline removal on a non-empty builder, so an empty listing splits into one empty string, the same shape already returned when DownloadPackFlag is off. On success, Close will be called twice, which should be harmless for StreamReader and the response, though I want to confirm that for FtpWebResponse.

DownloadFileUsingFTP creates its FileStream inside the try and never closes it if a read fails, so the file handle leaks and a truncated file stays at CompleteLocalPath. Callers probably check for an existing file to decide whether a download is done, which makes this worse than a plain leak. I move fs out of the try and null it right after a successful close. In the finally, a non-null fs then means the transfer did not finish, so I close it and delete the file. How a user-initiated stop ends the loop still needs a look. If it only breaks out and then falls through to the normal close, the partial file would survive. An abort that makes Read throw would be caught. The cancel helper currently calls Abort and then GetResponse().Close(). After an abort, GetResponse throws, so cancelling raised an error. Abort already tears down the response, so I drop the second call.

The backslash helper never assigns mysubstr from strToChk. IndexOf on "" is -1, so it returns "" for every input. It should work on the input, doubling the first backslash when it is not the first character, as in "a\b\c" to "a\\b\c". Setting mysubstr to strToChk and sIndx to its length before the search restores that. sIndx is probably used later for a Substring bound, which I'll verify.

Tests should cover a missing registry key returning false, an empty FTP listing returning a single empty string, a download whose stream fails midway leaving no file behind, cancel not throwing, and the helper producing "a\\b\c" for "a\b\c" and "" for a leading backslash or empty input. Related fixes elsewhere, such as the sox quoting and ffmpeg bitrate, go alongside but are tested separately.